Several test suites build the same interactable object by hand: a named GameObject at a position, carrying a 3×3×3 trigger BoxCollider. The setup is copied into WorldTests, BootTests and CharacterTests. It should live in one shared place, so the zone's shape is defined once and the tests stay consistent.

Today the safe in WorldTests, the desk in BootTests and the switch in CharacterTests are each built the same way. A new GameObject gets a position, a BoxCollider sized to 3 on every axis, and isTrigger set to true. Only the name and the position differ. Each test then adds its own components, such as Inventory, Searchable, LevelSwitch or InteractionVolume. If the zone size ever changes, every copy has to be found and edited, and any copy that drifts would make one test's player stand outside a zone the others treat as reachable.

I'll put an internal static helper on CharacterTests, the class that holds MakePlayer, which the other suites already call. It takes the name and position and returns the GameObject, so callers keep adding components themselves. BootTests passes a position offset from the player's position, which works because the position is an argument.

Behaviour should not change. Each test must still pass with the same size, trigger flag and position.